When saving the edited image fails because the width or height text is not a whole number, the window still closes. The target image file may already have been created or emptied, and the caller may still believe the save worked. A failed save should leave any existing image file as it was and be reported to the caller as nothing saved.

Right now the save opens a FileStream on ViewModel.BuildImgPath with FileMode.Create and only then builds the RenderTargetBitmap. That bitmap's size comes from int.Parse on ContentBgImgWidth and ContentBgImgHeight. If either text is not an integer, int.Parse throws after the file has already been opened, so whatever was at that path is probably left empty. The catch block only logs the stack trace and then Close() runs. It leaves isUpdateText untouched, so the caller can read a stale value and treat the failed save as a success.

I will create and render the bitmap before opening the stream. A parse failure then reaches the catch block before the file is touched, and the stream is opened only when there is a finished bitmap to encode. I keep the UpdateLayout call ahead of rendering so the bitmap reflects the new transform. In the catch block I will set isUpdateText to 0 so the caller sees nothing saved. The window still closes on both outcomes.

The encoder or Save can still throw after the file is opened, and I am not handling that case here. The caller's handling of isUpdateText still needs a look. A test should feed a non-integer width, then check that an existing file at BuildImgPath keeps its bytes and that isUpdateText ends at 0. With integer sizes, the PNG should match those dimensions at 96 DPI.